The per-component frequency setup for the third wave writes every assignment as `(double)fa` plus a fixed 5 Hz multiple. This happens for all 138 checkboxes, `ch_3_0` through `ch_3_137`. Sibling wave builders carry the same kind of clutter: casts that restate a type the expression already has. The casts do nothing. They make over a hundred near-identical lines harder to scan, and they suggest a conversion matters when it does not. I want this noise gone from these assignments and from the matching sibling code. The generated samples must stay exactly the same.

Today each checked box `ch_3_k` sets `F3_k` to `(double)fa` plus k times 5.00. The steps run from 0 for `F3_0` up to 685.00 for `F3_137`. Unchecked components keep whatever value they already hold, which is probably the zero reset that precedes this block. The comments state that the 5 Hz step is a fixed constant. They also state that the later sum reads only fields 0 through 137.

The cast on `fa` contributes nothing. `F3_0 = fa` converts implicitly to the double field. In `fa + 5.00`, the double literal already forces binary numeric promotion of `fa` to double before the addition. Whether `fa` is double, float or an integer type, converting first and then adding gives the same value bit for bit. The one case where this breaks is if `fa` were `decimal`: decimal plus double does not compile, and there the cast would have been load-bearing. `fa` is probably a double, like the `freq` parameters of the sibling builders, but I still need to confirm its declared type. Once that is checked, I can drop the cast on every line.

The comments point to a bigger refactor: fold the 138 branches into a loop over an array of controls and frequencies, computing `fa + k * 5.0`. I am not doing that here. The sum reads the individual `F3_*` fields, and the checkboxes are separate designer controls. Turning them into arrays would touch field declarations, the reset, the summation and the designer wiring. That is a behaviour-sensitive restructuring. This task is limited to removing redundant casts, which I can verify by reading alone, and it keeps the k times 5 pattern that the comment asks maintainers to preserve.

The same cleanup belongs in the sibling files. The `PrepareWave_*` methods compute `(uint)(dur * fs)`, and another builder computes `(UInt32)(dur * fs)`, where both operands are `uint`. The product is already `uint`, so the cast is a no-op. The comments about silent wrapping in an unchecked context still hold, because the multiplication itself decides overflow behaviour and the cast never added a check. The output conversion `(Int32)(Convert.ToInt32(tmp))` wraps a call that already returns `Int32`. Removing the outer cast leaves the throw on an out-of-range or NaN `tmp` exactly as it is. I should search for any other builders with the same patterns so the cleanup is consistent.

On edge cases: for very large `fa`, adding a small integer-valued double can round, but it rounds identically with or without the explicit cast. A zero `dur` or `fs` still yields an empty buffer. The 138-term peak and the Int32 limit are unaffected, since no arithmetic changes.

A test should pin the numbers rather than the text. For a few values of `fa`, it should check three things for a chosen set of checked boxes:
- each checked box produces a frequency of `fa + 5k`;
- each unchecked box stays zero after the reset;
- the generated sample array matches a reference from the current build, element for element, including length `dur * fs`.

A companion check on the wrapping length for a large `dur * fs` would confirm that the uint behaviour described in the comments is unchanged.